Several methods in the safety plugin assign a computed value to a local variable and then return that variable on the next line. Examples include the XML deserialization helper, the datasheet parser and the object-id parse. This adds noise and trips the "unnecessary assignment" code-style warning. The methods should return their expressions directly, with behavior unchanged, so the code reads more cleanly.

In this file three methods use a local that exists only to be returned. The first casts deserializer.Deserialize(xmlReader) to T into result. The second builds a Datasheet from the "@DocumentId", "@Status" and "@Name" lookups into datasheet. The third stores Int32.Parse(oidAsString) into oid. None of these locals is read again, logged or inspected, so returning the expression directly changes nothing. The evaluation order and the exceptions stay the same: Int32.Parse still throws on missing, empty or out-of-range input, and the null or array lookups in the datasheet path still fail the way the existing comments describe. The object initializer is returned as is.

The same pattern appears in other files, so I clean it up there in the same pass: the localhost URI builder, the response-to-XML call and the escaping helper. I am leaving assignments that are reused or that aid readability alone. No new tests are needed. Existing tests for these parse paths, including their failure cases, should pass unchanged.